When a customer user (거래처) opens the order Excel form tab, the form list should show only the server forms meant for customers. The server's forms that are not for customers (custom use flag off) should stay hidden. Each listed server form's number must still point at that form's own place in the full server list, because the download reads the form by that number. If the hidden forms shift the numbering, the customer picks one form and the download uses a different one (possibly one they should not see). Both the hiding and the correct numbering need to hold.

The Excel form tab (TabOrderExcelForm) fills its FormList with local forms and with server forms labelled "[서버] …". A server form's "value" is 10000 plus an index, and the download reads AppData.User.ServerExcelList at that value minus 10000. For a 거래처 user, forms whose custom_use_yn is "0" should not be offered. My guess is that the list either shows those forms anyway, or drops them and numbers the survivors by their place in the shortened list. In the second case every number after a dropped form points one or more places too early in ServerExcelList.

The fix is to skip non-customer forms while still using each kept form's original index in the server list for its value. I could instead filter ServerExcelList itself for customers, so that positions and numbers agree again. But other code probably reads that list by index, or for other user levels, so I would rather leave the list whole and only filter what goes into FormList. Edge cases to watch: a hidden form at the very start of the list, which shifts everything after it; several hidden forms in a row; and non-customer levels, which should still see every server form with the same numbering as today. I also need to check that the download path really indexes the unfiltered list, and that nothing else rebuilds FormList with its own numbering.

The test copies the AMP test data and inserts a form "E000" named "본사 양식" with custom_use_yn "0" at position 0 of omp.excel_forms, so the customer form E001 now sits at index 1. It points the OMP service setting at the local sign-in server, sets AMPUserLevel to "거래처", and opens the tab. Because the server forms arrive asynchronously, it pumps Application.DoEvents with short sleeps until "[서버] 기본 주문 엑셀" shows up.

The test then pins down two things. "본사 양식" must not appear in the list, and the listed form's value minus 10000 must index ServerExcelList to an entry whose value is "E001". Afterwards it restores the service URL and the user level, and removes the temp directory.